Many grid forms each build their own private Times New Roman 10pt strikeout (and sometimes bold) font for greying out pupils who are exempt, dropped out or transferred. This duplicates the same object across forms and makes the style hard to keep consistent. The wanted outcome is for all these forms to share one definition of these fonts.

In this BangDiemTongKet form, bandedGridView_RowCellStyle greys out a row when FindHocSinh_MienGiam_KhuyenKhich_BoHoc_FormTongKet matches the pupil. It does this with a private static readonly _StrikeoutFont, which is Times New Roman, 10F, strikeout. The TieuHoc, TrenTieuHoc, HanhKiem and other BangDiemTongKet forms each declare the same font under names like FONT_STRIKEOUT, StrikeoutFont or fontBoHoc. TrenTieuHoc also declares a bold one. One of them is even an instance field disposed in Dispose. I want a single shared pair, FONT_STRIKEOUT and FONT_BOLD, on GarreLor.Globals.DEFINE, and each form should point at it. That fixes the style in one place and avoids creating the same font over and over.

Here I only drop the field and use DEFINE.FONT_STRIKEOUT. The shared font must have the same family, size, style and unit, or the rendering would change. Because it is shared, no form may dispose it, so the per-form Dispose call has to go too. This file probably already imports GarreLor.Globals, but that still needs a check. A test should confirm that flagged rows still render grey with strikeout.